Compacting an Access database under Mono can fail or leave the files in a bad state partway through the swap. Mono's FileInfo keeps the last state it read, so files created after a check are still treated as missing. The compact-and-swap sequence needs to work reliably under Mono.

The routine compacts the database into a .cmp file with goDBEngine.CompactDatabase. It then renames the original to .old with fiDB.MoveTo, and later moves the compacted file into place, tracking progress in nStatus so the handler knows whether to restore the original. The FileInfo objects for the new and old paths were queried earlier in the routine (the comment refers to them being missing "above"). On Mono, FileInfo moves and deletes based on that cached state. So fiNew still thinks the .cmp doesn't exist after CompactDatabase creates it, and fiOld still thinks the .old doesn't exist after MoveTo creates it. Later MoveTo or Delete calls on those objects then misbehave.

The fix is to call Refresh on fiNew right after compacting and on fiOld right after the rename. This is simpler than building new FileInfo objects and keeps the existing variables and nStatus flow as they are. The comment explains why the Refresh calls are there.

A test should run the full compact-and-swap path under Mono. It should check that the compacted file ends up at the original path and that the .old cleanup or the restore in the error handler acts on the real files.